The member list dialog lets users filter by card number, keyword and score, but there is no quick way to reset those filters. To start a fresh search, staff have to clear each field by hand. Please add a toolbar button labelled "清空条件" that clears the query conditions in one click. It should sit just before the "帮助" (help) button, and help should stay the last button in the row.

In InitializeComponent, dlgMemberList builds its toolbar through AddButton, which takes a button, a caption, a position index and a click handler. Today the order is query, add, edit, delete at 3, recharge at 4, "清除积分" at 5 and "帮助" at 6 with a null handler. The filter inputs sit beside the labels lblCardNo, lblKeyword and lblScore, and nothing resets them together. That is the gap.

I will declare a new SimpleButton field, sbClear, next to the other field declarations in this partial class. I will instantiate it with the other buttons and register it through AddButton with the caption "清空条件", index 6 and handler sbClear_Click. Help then moves to index 7. I'm keeping the shared AddButton path rather than placing the button by hand, so the button gets the same layout and styling as its neighbours. I'm not reusing btnScore or btnClear_Click, because that handler belongs to clearing member points, which is a different action.

The handler sbClear_Click has to exist in the other half of the partial class, or this won't compile. It should reset each filter input to its empty default. I need to check whether it should also re-run the query; probably not, so the user can type new conditions first. I should also confirm that AddButton positions buttons purely by index, so that index 7 doesn't overlap or clip at the dialog's current width. A test should check that the toolbar now shows eight buttons, help is last, and clicking the new button empties every filter field without touching the grid selection or the context-menu entries.